The package info popup no longer builds against the project's current shared UI layer. It still uses the old package sub-state names, the old `Util` helpers for finding children and setting text, the old sound call, and the old popup root field, while other popups such as the shop and option popups are moving to the current names. Nothing about the popup's behaviour should change. Each package type should still open its own sub-state, the policy notice and button should still work, and the Lebi balance should still appear only for One Store users who are not in demo mode.

Today `PackageInfoPopupState` maps each `PACKAGE_UI_TYPE` to a `Game.SUB_GAME_STATE` value, such as `PACKAGE_GENERAL` or `PACKAGE_STARTER`. It builds the policy notification under `_guibase.transform` and fills it through `Util.lyi`. It walks the product roots to set up item frames and purchase buttons, shows or hides the Lebi balance, and plays a click sound with `Game.twSound.PlaySFX` when the policy link opens. `Util.lyi` is overloaded for two jobs. The generic form returns a typed child, and the non-generic form sets text on a child. The file also imports `TsBundle`.

The shop and option popups are being moved to a single set of names: `SUBSTATE_`-prefixed sub-states, `Util.GetChild<T>` for lookups, `Util.SetLocalize` for text, `contents` as the popup root, and `SE_Play` for sound effects. This file has to follow, or it stops compiling once the old names are gone. I want a plain rename with no behaviour change. I am not adding a compatibility shim that keeps `lyi` alive, because that would leave two vocabularies in the codebase, and the other popups are clearly dropping the old one.

The enum mapping is the part that is easy to get wrong. Several new names do not simply add a prefix. Starter becomes `SUBSTATE_PACKAGE_2STARTER_POPUP`, thrifty becomes `SUBSTATE_PACKAGE_4THRIFTY_POPUP`, and expert becomes `SUBSTATE_PACKAGE_8EXPERT_POPUP`. Retention becomes `SUBSTATE_PACKAGE_1CRYSTAL_POPUP`, and that name does not say "retention" at all. I still need to confirm that each of these is registered against the same popup object the old value pointed to. Otherwise opening a retention package would quietly route to the wrong state. General, limited, special, event_choice and result keep their stems and only gain the prefix.

For `Util.lyi` I have to split the calls by meaning. Every generic call that returns a `BTButton` or `Transform` becomes `GetChild<T>`, with the same path. Every text call becomes `SetLocalize`. Three of the text calls pass a key with `new object[0]`, and those clearly want a lookup. Two others pass a string that is already finished: the result of `LanguageCode.GetShopPackageText(shop)`, and `str_LebiText`, which is the balance number joined to `LocalizedText.GetText("Common_LebiCurrency")`. I still need to check that the two-argument `SetLocalize` overload shows its string as given rather than treating it as a key. If it did a lookup, button labels and the balance would turn into missing-key text. Replacing `_guibase` with `contents` assumes both refer to the same root GameObject, so every relative path, such as `Lebi/Lebi_Num` and the `PRODUCT_ITEM_ROOT + b` roots, still resolves.

For sound, `SE_Play("UI_Button_Choose", false)` should stand in for `PlaySFX`, matching the option push setting popup. The `false` is probably a loop flag, which keeps the click as a one-shot. Once nothing in the file refers to `TsBundle` any more, the import can go. I will confirm that no remaining call still needs it. The Lebi condition, which checks `InAppManager.instance.Market` for One Store and `!PlayerInfo.IsDemo`, the per-button `param = shop` wiring, and the shared `btnInput` handler all stay as they are.

Beyond compiling, a test should open the popup for each package type and check that `GetSubGameState` returns the expected sub-state and that the matching popup appears. Retention is the most important case. The test should check that the notification is parented under the popup root at zero local position, with localized policy text. It should check that the policy button opens the shop policy URL and plays the click once. It should check that purchase button labels show the shop package text literally. Finally, it should check that the Lebi block appears with the number and currency suffix only for a non-demo One Store user.